The UI tab code in the ward mod uses several local names that are cryptic or break convention, so it is harder to read and review than it should be. In the overview tab, the identity card handle is called `cardId`, which reads like an identifier rather than a transform. The comfort check uses a PascalCase local, `ComfortActiveStates`, which looks like a type or property. Sibling tabs have the same kind of naming problems. Clearer, conventional local names are wanted, with no change to behaviour, layout or localisation, so that future edits to these tabs carry less risk.

In the overview tab's build method, `WardUIFactory.CreateCard` returns the transform for the "$wmb_overview_card_identity" card, and it is stored in `cardId`. That variable then feeds the designation input row, the owner and clearance badge rows, and the power row. Because it is named "Id", a reader expects an integer or a string key, not a parent transform. Further down, inside the `comfortUnlocked` branch, `zdo.GetBool(WardZdoKeys.MaxComfort, false) && isEnabled` is stored in `ComfortActiveStates`. That name is PascalCase, it is plural for a single bool, and it reads like a member. The code works. The names just mislead anyone reading it.

I'll rename `cardId` to `identityCard` so it matches `cardGranted`, and `ComfortActiveStates` to `isComfortActive` so it follows the `isEnabled` style. These are pure local renames. Every use sits inside the same method, so no signatures, fields or factory calls are affected. The localisation keys, colours and out-parameter targets stay exactly as they are. I considered inlining the comfort bool into the `if`. I'm keeping a named local because the name documents the combined condition.

The sibling tabs get the same cleanup. In upkeep, `tableA` and `tableB` become `repairTable` and `fuelTable`, and unused badge setters become discards. In the access tab, the reused `setStatus` out variable becomes discards, and `_entryRows` becomes `_cardRoots`, since it holds whole card objects. In personnel, the ZDO locals get clearer names. There, the literal `3` is replaced with `(int)WardRole.Owner`, and I need to confirm that this enum value really is 3. No behaviour should change. A test that builds each tab against a ward and checks the rendered labels and badge values before and after would confirm that. A quick compile also confirms that no renamed identifier was missed.